When I look up a friend's Time Trial result for a track, I only get their overall lap time. That makes it hard to see where they are faster. The sector times are stored with the lap, but the lookup never hands them back. I want the lookup to return the lap time together with the three sector times, so a friend's lap can be compared sector by sector. When there is no data, I'm offline, or something fails, every value should come back empty.

LookUpFriendTrialTime queries Laptimes for the user's Time Trial rows on the track. For each row read, it formats the lap time from column 7 and the sectors from columns 8 to 10 with timeFormatS2. Only laptime_v lives outside the read loop, though. s1, s2 and s3 are locals inside the loop body, so they are thrown away and only the lap string is returned. The data is already read and formatted; it just never leaves the method. The simplest fix is to declare the three sector strings next to laptime_v, initialised to "", assign them in the loop, and return a four-string tuple. I prefer that to a new result class or out parameters, because it keeps the method a single static call. The "last row wins" behaviour stays, and the empty-string fallback carries over to all four values.

Because the return type changes, every caller of LookUpFriendTrialTime breaks and has to unpack the tuple. Those callers still need a look, and probably some display for the sectors too. The doc comment should say what the four parts are. A test should pin down two things. First, that all four values come from the same last row. Second, that with no matching rows, or on a failure, all four come back as empty strings rather than null.